Two things misbehave at startup and when printing. A second copy of Wup 2015 shows "Wup 2015 est déjà ouvert." and closes, but it still goes on to load settings, open the database and check for updates as if it were the real instance. And when the patients-list PDF cannot be saved, nothing tells the user; it just silently fails. Both should stop cleanly, and the failure should be reported.

In the startup form, the `IsAlreadyStarted()` branch shows the information box, sets `bAllowCloseForm` and calls `Close()`. Nothing after that ends the method, so the setup below still runs for the duplicate: the settings file, the database and the update check. The existing comment even admits it. I want it to leave the way a cancelled wait screen does, with a plain `return` right after `Close()`. In the print handler, the `catch (Exception ex)` is empty. A save failure is swallowed, and the cursor is reset by `MouseNormal()`, which runs after the catch. I want it to show `ex.Message` in a warning box titled with `Globals.My.App.Name` before the cursor is reset. Since `xdg-open` is probably reached only after a successful save, nothing should be opened.

For tests, the second-instance callback should also record whether `Globals.My.Ini` got set, and assert it did not, next to the existing message and closed checks. For the PDF, I make the save fail by deleting the file and creating a directory at the same path. Then I click the print menu item again and assert that a non-empty message appears and that no file calls happen. The directory gets cleaned up in a `finally`.